The HTTP downloader carries misspellings that leak into its public surface and make the code harder to read. The abstract download contract and its HTTP implementation name the remote URL parameter "romatePath", and the local variables for the response and response stream are spelled "httpWebReponse" and "httpWebReponseStream". Both download loops also keep a running byte total and read the content length, but neither value is ever used. I want the names spelled correctly throughout and the dead bookkeeping gone. Download behaviour, return values and file handling must stay exactly as they are.

There are two download paths in this class. The hash-checked one returns an int. The simple two-argument DownloadFile returns a bool. Both follow the same pattern: they create an HttpWebRequest, get the response and its stream, and copy chunks through a 32768-byte buffer into a FileStream. Each loop also adds bytesSize into totalDownloadedByte, and each reads httpWebReponse.ContentLength into fileSize, yet neither value is read afterwards. They look like the start of progress reporting that never got finished. The finally blocks close the file stream, the response stream and the response, in that order.

Nothing is broken at runtime. The trouble is readability, plus one misspelling that is part of the public API. The parameter name "romatePath" appears on the abstract base method and on the override. C# callers can pass arguments by name, so the parameter name is part of the contract callers see. Fixing it only in the override would leave the base declaration inconsistent, and the misspelling would keep showing up in IntelliSense. So I rename it to remotePath in both places together. Before I do, I need to search the project for any named-argument calls such as romatePath:, because those would stop compiling. I expect there are none, but it still needs a check.

For the locals, I rename httpWebReponse to httpWebResponse and httpWebReponseStream to httpWebResponseStream, and I do it consistently in both methods. That includes the finally blocks, so the cleanup still refers to the same variables. These are method-local, so nothing outside the file is affected. I also delete totalDownloadedByte and fileSize entirely. I could instead wire them into a progress callback, which is what they seem meant for. That would be new behaviour with its own design questions, though, and it does not belong in a cleanup. If progress reporting is ever wanted, it can be added deliberately.

A few edge cases need checking. Reading ContentLength only reads a property that has already been populated, so removing it should not change any request or response behaviour. The loop guard still tests the stream for null before each Read and still stops when Read returns 0. The resume logic in the hash-checked path stays untouched: AddRange with addContentBytes and the sidecar handling do not depend on the removed counter. In the bool path, the response is still obtained before the local file is opened with FileMode.Create. A failed request therefore still leaves an existing file alone, and the doc comment stays accurate.

Other implementations of the abstract class, if any exist, will probably need the same parameter rename so their signatures stay tidy. C# does not force a parameter name to match on override, so the build would still pass without it. It is worth grepping for other overrides of DownloadFile.

Tests should confirm that nothing changed in behaviour. The bool overload should still write the full body and return true on success. It should return false on an HTTP error or a missing folder, and a pre-existing file should survive a failed request. The hash-checked overload should still resume from a partial file and verify the hash. I would also compile one call site that passes remotePath by name, to show the base signature and the override agree.